When a data-processing step's R code emits only a warning or a message, the step is treated as failed. Later steps are skipped and the dataset is removed. Only real errors should fail a step. Warnings and messages should still show on the console while processing continues, since harmless notices currently wipe out valid work.

Right now each step's RCode is wrapped in an R tryCatch that has handlers for error, warning and message. Each handler re-signals its condition. But tryCatch has already unwound the expression by the time a handler runs, so any warning or message exits the block before is_ok_stgr<<-TRUE is reached. The following check on is_ok_stgr == TRUE then treats the step as failed, later steps are skipped, and the dataset is dropped at the end. Re-signalling inside tryCatch can't resume the step.

I'll keep only the error handler and drop the warning and message handlers, so those conditions propagate normally. They reach the console and execution continues to the flag assignment. Switching to withCallingHandlers would be the alternative if we wanted to intercept them, but plain passthrough is all that's needed. A test should check two things. A step that calls warning() or message() must still set is_ok_stgr and let the following steps run. A step that calls stop() must still leave the flag unset and skip what follows. I'll also rewrite the comment to describe the new behaviour.